The car-paint projector does not clean up after itself reliably. When it is torn down, the paint never returns to its original technique. Calling SetCar again, or restarting on the same car, makes it forget what that original technique was. If the projector is torn down before it has started, pending render coroutines are dropped without running their clean-up of layers, targets and callbacks. A car with more liveries than MaxDecals makes the map pass run past the end. Teardown should leave the car exactly as it was, and extra liveries should simply be ignored.

Four separate faults sit in this file. In the teardown loop that drains _renderQueue, the check `!ProjectorStarted || ...` short-circuits. If the projector never started, each coroutine is dequeued without being stepped, so the clean-up code the comment promises never runs. In the restore path, the code assigns `_initialTechnique = m.CurrentTechnique` and then immediately writes it back. That does nothing, so the paint stays on the decal technique. I want the restore to assign only the saved technique.

The capture in SetCar is subtler. It triggers on any technique containing "Paint_Blur", and when the paint is already on the decal technique it still matches. A second SetCar or a restart on the same car therefore overwrites _initialTechnique with the decal technique, and the now-working restore would restore the wrong thing. I could keep a one-shot flag, but that breaks if the car or the paint changes. Instead I only overwrite when _initialTechnique is null or the current technique does not start with _carDecalTechnique (ordinal comparison). If it is null on the first call, I take whatever is there. I should still check whether stepping a coroutine of a projector that never started is well-behaved.

The livery loop indexes _mapPass but is bounded by _renderPass.Length, which is one longer. I will bound it by _mapPass.Length so liveries past MaxDecals are left out of the map. Tests should cover these cases: SetCar twice followed by teardown restores the original technique; more liveries than MaxDecals does not throw; teardown before start still runs the coroutines' clean-up.